Tests that start a returning player at Home cannot set up the server-side account first. Every such player starts from the same state. A test such as the live menu test needs, for example, enough experience for idol rank 3. So tests should be able to change the account on the server before the player logs in from the title.

Today PlayerAtHome creates the user through createUser.php and stores the token, the nickname and the Home tutorial flag in PlayerPrefs. It then runs the title's start button and waits out the frames. By the time the caller gets the GameServer.User back, login has already happened and Home's top menu is up. Any change to the account at that point probably isn't seen by the client until something reloads it. A test that needs a different Exp, and with it a higher idol rank, has nowhere to make that change.

I'll add an optional callback, Action<GameServer.User> before, defaulting to null. It runs after the PlayerPrefs are written and just before the "press TitleSceneManager.OnClick_Start" run. This keeps existing callers unchanged. It also avoids adding a parameter per field, such as exp or money, which would grow with every test. The live menu test can then pass u => u.Exp = 300. That test should pin down that the live menu opens and the live scene loads, which shows the change reached the client at login.